Several MonoBehaviour classes have meaningless one- or two-letter names: `af` (a gun's ammunition), `bi` (an agent that follows a goal), `bj` (the Rajarbagh caption window) and `d` (a GUITexture fade in/out). The fade's enum is also spelled `Ffade`. Readers of the scripts, the ammo shops, the tests and the small program that sets up the fader cannot tell what these components do. Give them names that describe their roles, so the code reads on its own. Behaviour must stay exactly the same.

Today the ammo shops `AmmoPickup` and `AmmoPickup1` hold fields of type `af`, which is only a `totalAmmo` holder. `bi` exposes a `goal` Transform that a NavMeshAgent follows. `bj` is a caption that waits `timeToWait` seconds, 30 by default. `d` runs a coroutine that fades a GUITexture in, holds it for 2 seconds, and fades it out, using an enum spelled `Ffade`. Only the names are a problem. I am renaming them to `GunAmmo`, `FollowGoal`, `RajarbaghTextWindow` and `GUITextureFader`, and using `Fade` in place of `Ffade` inside the fader. A comment or an alias would leave the cryptic identifiers in every place they are used, so a real rename is the better fix.

A type rename has to reach every reference, or nothing compiles. That means the constructors of `bi` and `bj`, the `ammo1` and `ammo2` field types in both pickups, and the program's `AddComponent<d>()`. In the test class it means the `AddComponent<af>()` calls in both ammo tests, the `InlineData(typeof(bj))` caption case, the follower test and the fade test. I still need to check where the `Ffade` enum itself is declared so that its declaration gets renamed too. Serialized scenes and prefabs probably refer to these scripts by file or GUID. I should look at whether the script files need to move along with their metadata, or the scene bindings could break.

The tests should stay the same apart from the type names, because they already pin down the behaviour. The caption should still show for 30 seconds. The agent's destination should match the goal position after a frame. The fader's alpha should step 0.125, 0.25, 0.375, 0.5 at quarter-second frames and peak at 0.5. The shops should still refill the two guns' ammo. If any of these changes, the rename has altered behaviour.